The Android notification code is hard to read. A local holding notification info is named informationList, but it is not a list. The large-icon bitmap is named imgArrow, but it is the login logo. Android version checks compare SDK numbers as raw integers instead of named version codes. Clean this up so the code says what it does, with no change in behaviour.

In the notification method, a NotificationInfo is created and StoreNotification(title, desc) is called on it. That object is held in a variable called informationList, which is misleading because it is a single object. The bitmap decoded from Resource.Drawable.loginLogo is called imgArrow, yet it is passed to SetLargeIcon. I'll rename them to notificationInfo and largeIcon so each name matches its use. The channel-creation branch is guarded by casting SdkInt to int and comparing it with 26. Comparing SdkInt against BuildVersionCodes.O gives the same boundary, since O is API level 26, and it states the intent.

The same magic-number check appears elsewhere. In another file, a clip-path workaround casts SdkInt to int and tests it against 18. That becomes a comparison with BuildVersionCodes.JellyBeanMr2, which is API 18, so the strict less-than keeps the same cutoff. Other files probably have similar casts and still need a look. These are pure renames and constant substitutions, with no behaviour change. A test should confirm the channel is created at exactly API 26 and not at 25, and that the software-layer path still applies below 18.